The registry helpers in the computer controller leak RegistryKey handles. Checking whether a subkey exists opens it and never closes it. Creating a missing subkey returns a key that is never closed, and DeleteInstallStates never closes the "Available Updates" key it reads. In a long-running service these native handles should be released as soon as they are done with, not whenever finalization happens.

Right now the subkey check calls registryView.OpenSubKey(registrySubKey) inside an if condition and compares the result to null. The opened key is never disposed. CreateSubKey also returns an open RegistryKey that is thrown away. Only the base view is in a using block. DeleteInstallStates takes a key from GetRegistryKey, reads GetValueNames through a null-conditional, and holds the key until the garbage collector reclaims it. Each call leaks a native handle until finalization, which adds up in a service that runs these paths repeatedly.

I'll wrap the OpenSubKey result in a using, since using accepts null. I'll dispose the CreateSubKey result straight away. In DeleteInstallStates I'll declare the value-name array outside a using, so the key closes before the loop, and keep the ?. because GetRegistryKey may return null. This keeps the current behaviour: create only when missing, and return early when no names come back. The loop body probably opens more keys, and that still needs a look. A test should check that a missing subkey still gets created and an absent collection key still returns early.